Deferred startup repair runs in pieces under the document store's writer gate, but nothing records what those pieces cost. We need to know, for each turn, how long repair waited for the gate and how long it held it, plus running totals and the longest single hold. That tells us whether repair is starving normal writers.

Deferred repair work takes the writer gate through Enter(phase), so every turn can hold up other writers. Today none of that time is measured. I want a single private helper that every repair turn goes through. Before taking the gate it checks _deferredRepairsStopping, so a shutdown cancels the repair before the next turn instead of after it. It times the wait with a Stopwatch, runs the work under the gate, and measures the hold. It returns both values so the caller can log them per turn. Each call site could time itself instead, but a shared helper keeps the measurement uniform and puts the cancellation check in one place.

The counters _repairWaitedMs, _repairHeldMs and _repairLongestHoldMs need declaring, probably beside _deferredRepairsStopping, and repair loops should route through RepairTurn. Readers may sit on another thread, so the totals are updated with Interlocked.Add and the maximum with a CompareExchange retry loop, which never lowers it. If work throws, nothing is recorded for that turn. Tests should cover these cases: cancellation raises before Enter is reached, the totals accumulate across turns, and the longest hold survives a later, shorter turn.